Importing order area assignment rules breaks in two cases. A "属地" (locality) value that is not an integer is rejected. A row with an empty product model makes the product-model lookup fail. Both columns are optional, and these rows should import cleanly.

The column map declares "属地" as ImportDataType.Int. A locality written as text, which is what users probably put there, fails type validation before any row logic runs. The column is already optional (the false flag), so typing it as ImportDataType.String matches the other text columns like "客户" and "指定工厂". I still need to check where the locality value is read later and whether any code casts it to an int. If so, that code must change too.

GetProductModel calls productModelDic.ContainsKey(key) directly. "产品机型" is optional, so key can be null, and a Dictionary throws on a null key. I'll guard with !key.IsNullOrEmpty() and return null, which the method already does for unknown models. Callers probably treat null as "no model". Catching the exception would be clumsier than this check. Tests should cover an empty product model, a null one, and a non-numeric locality, and each row should import without error.